The edit model's configuration types are being moved out of their separate sub-namespace into the main edit model namespace, and the data type is no longer nested inside the configuration class. The trigger class still refers to the old fully qualified names and to the old conversion-result enum, so it no longer builds against the new layout. It should compile against the consolidated namespace. Its reference resolution, output-tag check and map validation must behave exactly as before. In particular, incompatible VARIABLE or REFERENCE type mappings must still be rejected with the same validation errors.

The trigger class spells out `SELLELIN.valreNo.EditModel.Configuration.Config` in the signatures of `ResolveReferences` and `checkForTagUsedAsOutput`. Both are overrides, so their parameter types have to match the base class exactly. It also declares locals of type `Configuration.Config.DataType`, which receive the out value from `Util.checkConst`: once when checking whether a reference is a constant, and once in map validation. Separately, it compares the result of `Util.CanConvert` against `ConvertResultType.IncompatibleConversion` to decide whether to throw a `ValidationException` for the VARIABLE and REFERENCE macros.

The consolidation moves `Config` into `SELLELIN.valreNo.EditModel` and makes `DataType` a top-level type there. The binary data type now derives from it directly, while `Config.BaseType` stays nested. `Util` now lives in the same namespace and returns a two-valued conversion result, Valid or Illegal, from `CanConvert`. None of the old names resolve any more, so every one of these references has to follow.

This file qualifies these types in full rather than relying on a using directive. I'll keep that style and just drop the `Configuration` segment. Adding a using would be no shorter, and it would make overload resolution against the base class less obvious. Both override signatures must change together with the base class, or the compiler reports that no suitable method was found to override. Both `checkConst` call sites need the new top-level `DataType` for their out variables, since the out type must match exactly. Both `CanConvert` comparisons switch to the Illegal value.

The one semantic risk is the enum swap. I'm assuming Illegal means exactly what IncompatibleConversion meant. If the old enum had intermediate outcomes, such as lossy conversions, I still need to check how `CanConvert` maps them now. Otherwise triggers that used to pass could start failing validation, or the reverse. Tests should cover several cases. A map whose VARIABLE is bound to an incompatible destination type must still throw with the same message. A compatible mapping must pass. A REFERENCE that is a constant rather than a tag must still have its type taken from `checkConst` and validate correctly. In `ResolveReferences`, a constant reference must still be accepted instead of marking the trigger invalid.